In the schedule control, the lookup that reads a door's unlock schedule stores its pending result in a one-letter variable, `r`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behaviour staying exactly the same.

Right now the schedule control calls `DoorService.GetScheduleId` with the door's PKDATA key, the door component id, `keyFkUnlockSchedule`, "0" and the physical address. It keeps the task in `r`, awaits it through `Task.WhenAll`, and then pulls the last value for `keyFkUnlockSchedule` out of the first dictionary that contains that key. Any exception leads to a bare return. The name `r` doesn't tell a reader that this is the unlock-schedule lookup. I'm going to call it `scheduleLookup`, the same kind of descriptive rename I'm making in the door-group table header cell and in the IoSmartReader door combo item.

This is a rename only. I'm keeping the `Task.WhenAll` wrapper, the `.Result` access and the LINQ chain exactly as they are, even though a plain await would read better, so this change can't alter behaviour. That includes the existing edge case: when no dictionary contains the key, `FirstOrDefault` returns null, the next call throws, and the catch returns. I'll confirm that nothing else in the method's scope uses `r`. No new test is needed. The existing schedule-display behaviour should stay unchanged.